The file manager panel in the main menu is not usable yet. When a folder is opened, its contents never appear: no subfolders and no video files are listed. The manager also forgets where it was, because it does not reopen the last saved folder at startup, and a change to the list order is lost after a restart. Opening a folder should list its subfolders and then its video files, sorted by name or by creation time as chosen. The last folder and the chosen order should come back on the next launch, and going up should give clean parent paths.

Right now UpdateFilesList has an empty body. OpenDir and the order toggle both lead to it, so the scroll view never fills. The class already has the parts it needs: CreateFilesScrollRectElement, the FolderIcon and VideoIcon sprites, the SortAsDirectory/SortAsFile helpers for name and creation time, and UpdateTopCtrlCollect for the collect button. I fill in the body. It first destroys the existing children of FilesScrollRectContent, then reads the directories and files of workingPath with DirectoryInfo and sorts both by the current order. Folders get one row each. Files get a row only if their lowercased extension is in a fixed list of video extensions, so a .txt file is left out. At the end it refreshes the collect state.

I still need to check how the empty working path, which stands for the drive list, reaches this code. Constructing DirectoryInfo from an empty string would throw, so that case has to be handled before this point. The same goes for a saved path that no longer exists. Start currently does nothing; it should call OpenDir(LoadWorkingPath()). The order toggle also needs to call SaveOrder before it rebuilds the list, otherwise the choice is lost on restart.

The Up action builds the parent path as workingPath + "/../". Path.GetFullPath probably keeps the trailing separator for non-root folders, so the address text and the saved path end up inconsistent. Using "/.." avoids that, and the check that compares against workingPath to detect a root and fall back to the drive list still works.

The tests should cover these cases: a saved path that is missing opens on the drives. Clicking a root lists its entries and saves the path. Going up from a root returns to the drive list and clears the saved path. Home goes back to the drives. Only video files appear, and the two orders sort newest-first by time versus alphabetically by name.